The main conversion pass is hard to read and maintain because its block-tracking record and its preprocessor-directive tracker go by opaque names. Their members are opaque too: the block kind, the waiting state, the loop footer, and the calls that advance state. Anyone changing how if, foreach, do/while, using, lock or checked blocks are opened and closed has to guess what each field means. I want these types and members to carry descriptive names everywhere they are used, including the helper routines that take them as parameters. The converter's output must stay exactly the same.

Today every construct that opens a block, such as fixed, enum, custom event, if/else-if, foreach, while, catch, switch, lock, using, struct and module, pushes a `Copyright_LorriVik_g3656` onto `cvm.BlockStack`. Later code reads `_g3662` to learn the block kind, as in the do-while check, the "ignore" pop of an IfBlock and the unchecked-range test. The brace handling in `_g3930` compares `_g3663` against `_g777.WaitingForOpeningBrace` and `WaitingForClosingBrace` and calls `_g3665()` to move on. The foreach path calls `_g3670(SetKeyword, GetKeyword)` on the new record, and the do-while end passes `_g3664` into `LoopConverter.ConvertLoopWhile`. Separately, a `_g2537` instance named `CommentTracker` gets every trimmed directive line through `_g2548` before `ProcessDirective` runs. It is also handed to IfBlock records unless the previous code line starts with `#Else`, and to ElseIfBlock records unless it starts with `#If `. Why the type carries such an odd name is unclear, and nothing in the code explains it.

The problem is readability, not behaviour. None of these names says what it holds, so every reader has to rebuild the meaning from the call sites. Based on how each is used, I will rename the record to `OpenBlock` and its members to `BlockType`, `State`, `WhileFooter`, `SetWaitingForClosingBrace` and `SetNextClosing`. The tracker becomes `DirectiveState`, with `ApplyDirective`. The local variable names `CommentTracker`, `cvmsc` and `MyCVMStackContainer` are not ideal either, but I will leave them alone so this stays a type-and-member rename.

I prefer a straight rename across the whole `MainPass` partial class over adding aliases or wrapper properties. Aliases would leave two names for the same thing, and the opaque one would keep spreading. Because `MainPass` is split over several files, the rename has to reach every one of them. That covers the block pushes in the struct, type-declaration and module paths, and the `_g3930` and `_g3927` signatures that take the directive tracker as their last parameter. Other files may still refer to the old names, so I need to search the whole project rather than trust that the compiler will catch every use. The compiler should flag leftovers, but only if no same-named member survives somewhere.

One edge case is giving the property the same name as its enum type, `BlockType`. An expression like `cvm.BlockStack.Peek().BlockType == BlockType.IfBlock` is fine from outside the class. Inside `OpenBlock`, a bare `BlockType.X` relies on C#'s rule for a member that shares its name with its type. That rule holds only if the property really is of the enum type, which I need to confirm before settling on the name. I also need to keep both constructor overloads unchanged. One takes (kind, indent, tracker) and the other takes (kind, `_g777` state, indent), and the brace code uses the second one. `_g777` keeps its name for now.

A smaller point: the foreach call site passes SetKeyword before GetKeyword. When I name `SetNextClosing` and its parameters, I must keep that order so the stored closings do not get swapped by accident.

Tests should show that the output is byte-identical before and after the rename. Good inputs include nested if/else-if with `#If`/`#Else` directives between them, foreach and do/while loops with their closing lines, checked, unchecked and fixed blocks followed by a brace on its own line, and a lambda body that opens an `If True Then` block. If the existing conversion tests cover these, they should pass untouched.